TickCount64 claims to be a 64-bit millisecond count, but it still wraps back to 0 after about 49.7 days of uptime. Anything that compares timestamps across that boundary sees time jump backwards. It should be a real monotonic 64-bit millisecond count that does not wrap.

Right now TickCount64 takes Environment.TickCount and casts it through uint to ulong. That hides the negative values that appear after about 24.9 days, but the source is still a 32-bit counter, so it wraps to 0 after about 49.7 days. Widening the type can't fix this, because the wrap happens in the source. I need a counter that is already 64-bit. Stopwatch.GetTimestamp returns a long tick count, and Stopwatch.Frequency gives ticks per second, so I can turn that into milliseconds.

The naive conversion, ts * 1000 / freq, can overflow the long once the timestamp grows large with a high frequency. So I split it into whole seconds, ts / freq * 1000, plus the remainder, ts % freq * 1000 / freq. The remainder is less than freq, so multiplying it by 1000 stays small. One thing changes meaning: the epoch becomes whatever Stopwatch counts from, not TickCount's. Callers should probably only use differences between values, but that still needs checking. A test should show that consecutive reads never decrease and that the elapsed value across a known sleep is roughly right in milliseconds.